Several identifiers in the registry diff and search code are misspelled or misleading, which makes the logic hard to read and easy to get wrong. The bracket-trimming helper is called "Blanket", the history helpers say "Histroy", a flag called isExist is true exactly when no matching row exists yet, and several locals have names like ob, abc, mesageStr, itemhisttory and hklmOption (the last one holds the regex switch). I want these renamed to say what they mean, everywhere they are used, with no change at all to what the application does or displays.

The diff-detection code fills dgv_差分検出 with rows for new, changed and deleted keys and values. Every key path written into the key4 column, and every comparison against that column, goes through a helper named TrimBlockBlanket, which just strips a trailing ']' and a leading '['. The word is a typo for "bracket", and the doc comment repeats it as BLOCKBRANKET. The same helper is also called from the search code that fills dgv_検索_キー, dgv_検索_名前 and dgv_検索_データ, so the rename has to reach every caller across the partial class files in the same pass, or the project stops compiling.

The more confusing name is isExist. In each of the value-handling branches it starts as true, the loop over dgv_差分検出 rows sets it to false when a row already has the same key4 and name4, and the following "if (isExist)" adds a row or records into nowTable only when it is still true. So it is true when the entry does not exist. I am renaming it to isNew rather than flipping the logic. I could keep isExist and invert it, starting at false, setting true on a match and testing the negation, but that touches the condition and the initial value in every copy of this block, and a missed negation in one copy would silently change which rows appear. A pure rename keeps every boolean value identical, so behaviour cannot drift. I am also not adding a break to the loop or folding the repeated blocks into a shared method; those are separate changes and would muddy a naming cleanup.

The rest are local names. In the add-key handler, ob holds the split parts of CFM_MSG_J_003, with index 0 used as the title and index 1 as the body, so msgArr reads better. In the label-edit error path mesageStr becomes messageStr. In RemoveFirstRow the ArrayList called abc holds the input split into lines, so lines. In the search code hklmOption holds "/r " only when flg_RegEx is set, which has nothing to do with HKLM; regExOption describes it. In the history code AddHistroy becomes AddHistory, BackHistroyItemClicked becomes BackHistoryItemClicked, and the menu item local itemhisttory becomes historyItem.

For the history handler I need to check every place that references it. In the code I am changing, it is attached with a += on the dynamically created ToolStripMenuItem inside AddHistory, so that line is updated together with the declaration. I still need to confirm that no designer file or other partial subscribes to BackHistroyItemClicked or calls AddHistroy by the old name; the one call site I know of is where tNode is recorded before SplitRegRootPath. A project-wide search for each old identifier, including the one in the comment, should come back empty afterwards.

Nothing user-visible may change. The Japanese strings written into the grid ("新しく作成されたキー", "新しく作成された値", "削除されたキー", "削除された値"), the resource keys, the image indices 13, 14 and 15, the column names and the findstr command line all stay exactly as they are. Only identifiers and one comment word are touched.

For verification, a clean build is the first check, since a missed rename shows up as a compile error. Beyond that, a useful test would run the diff logic on a sample before-and-after export that includes a new key, a changed default value, a value that appears in two hunks, and a deleted key, and check that the rows, icons and texts in dgv_差分検出 match what the current build produces. That pins down that the isNew rename kept the duplicate-skipping exactly as before. A quick manual check that a regex search still passes "/r " and that the back-history dropdown still navigates when an item is clicked covers the other renamed paths.